When a player disconnects mid-game, the server's broadcast of each frame fails on that client's dead connection and the whole loop breaks. Instead, the departed player should simply be dropped from the game, with their character, so everyone else keeps playing.

Right now, after building a frame (character lines plus "END" when `_engine.EndedGame`), the server loops over `_players.Keys` and calls `Send` for each client. If a client has gone away, writing to its stream throws an `IOException`. Nothing catches it, so it escapes the frame loop and probably stops the server for everyone. The fix belongs at the point of sending: catch `IOException` per client, then remove that client from `_clients`, remove its character through `_engine.RemoveEntity(_players[client])`, and drop it from `_players`.

Because I am mutating `_players` during the broadcast, I have to iterate over a copy (`new List<TcpClient>(_players.Keys)`), or the enumerator will throw on modification. I read `_players[client]` before removing the key. This needs `System.IO`. Other exception types, such as `ObjectDisposedException`, still need a look. A test should disconnect one client mid-game and check that the others keep receiving frames that no longer include the departed character.